When importing asset templates, a Number attribute without a measurement unit produces an error message, but the template is still treated as valid. Such templates should be rejected. Separately, a manufacturer entry with a null name should count as "no manufacturer" and not crash the import.

In the attribute validation, a Number attribute with no UnitOfMeasurement value adds the "Measurement Unit is required." message to errorMessages. The comment above it says outright that hasError is not set. So the caller probably goes on and imports the template even though an error was reported. That is inconsistent with the other checks, which flag the failure. I set hasError to true alongside the message and drop the comment, which would no longer be true. A test should import a template with a Number attribute that has no unit and assert that the message appears and the template is rejected.

In CheckManufacturer, the guard calls Trim on Manufacturer.Name directly, so a manufacturer object with a null Name throws. Adding a null-conditional before Trim makes string.IsNullOrEmpty treat a null name as missing, and since the manufacturer is optional, that skips the lookup. Inside the block the name is already known to be non-null. The lambda still trims x.Name from the stored manufacturers, which probably deserves a look. A test should cover a manufacturer with a null name.